The static `SnakeMarketList.snkmb` is never assigned, so any code that reaches the snake market list through it gets null. The same gap probably exists for the scrabble market list, the web view and the OTP countdown. Each static accessor should point to the live scene instance so those calls work.

Today `SnakeMarketList` declares `public static SnakeMarketList snkmb`, and its own doc comment admits nothing in the class assigns it. Every caller that goes through `snkmb` will throw a null reference. The sibling classes have the same gap. `ScrbMarketList.scrmb`, `SampleWebView.swb` and `CounterClock30sec.Clock30` are never set either. `LoginForm` even works around this by doing `new CounterClock30sec()` on a MonoBehaviour, which produces an object that is not attached to the scene and has no `timeText` wired.

I'll set the static field in `Awake`, not `Start`. That way other components' `Start` methods can use it, and it's ready before the existing `Start` logic runs. I'll drop the stale comment. The OTP resend path in `LoginForm` should then use `CounterClock30sec.Clock30` instead of constructing one. A test should check that resending the OTP restarts the scene's actual countdown, and that the market list accessors are non-null after scene startup.